The slot game class does not build against the current network manager. It sends the spin-start message and the round-finished message through a send method that the manager probably no longer offers under that name, so spins cannot reach the server. The same code is also hard to follow: bet counts, packets, boosted scores and board buffers all sit in locals with meaningless names, and the board size is a bare 25. I want the class to compile and send exactly the same messages as before, with readable names and the board size taken from the shared game data.

Today the spin path divides totalBetValue by 100 into a local called num, refuses the spin when that is zero or less, checks and deducts num * 100 from Lobby.BasicInfo.Money, and builds a two-byte array holding message 20 and the bet count cast to a byte. After UseDockCard gets the array by reference, the code calls GameNetworkMgr.Current.Transmit. The round-end path builds a single-byte array holding 23 and sends it through the same Transmit call. Those two calls are the real problem. The manager's send entry point is probably the member called aox, and no other file is changing here, so the calls have to target aox. The name is unclear, but it is what the manager exposes, and I should check that it takes a byte array the same way Transmit was expected to.

Besides that, I want to make the intent readable without touching behaviour. I will rename num to betCount and the spin array to packet, and name the round-end array packet too. In the combo scoring, num and num2 become pending and boosted. In SetInitResult, list and list2 become board and column. In the initial-result reader, the local array becomes board. Every comparison and expression stays the same: the bet still divides by 100 with integer truncation, the zero check is still <= 0, the byte cast stays, the 50 percent case still multiplies by getPrecent() / 10 + 1 and divides by 4, other percentages still use getPrecent() / 100 + 1, and the boosted value still replaces m_iWaitAddScore.

For the board size I considered adding a local constant, but a shared CELLS value already sits in GameData, and the read loop, the copy loop and the buffer length should all agree with it. I am only replacing the literal 25 in the initial-result reader. SetInitResult keeps its nested 5 by 5 loops and the i * 5 + j index. I need to confirm that GameData.CELLS is 25, because the reader must still consume exactly two dropped bytes and then 25 board bytes before handing the rest to m_BonusRounds.recvUpdateHistory. If CELLS differs, the read position shifts and the bonus history gets parsed wrongly. initResult also has to be at least CELLS long.

In AddGameControlMgrTotel, the explicit (long) cast on m_iWaitAddScore is redundant, because adding an int to a long widens implicitly. Dropping it changes nothing at runtime.

For edge cases, a total bet under 100 must still refuse the spin and clear bTest and m_bBonusTest. A total like 250 must still charge and send 200 as count 2. The money check must still use betCount * 100 rather than totalBetValue. The packet must still go through UseDockCard before it is sent, since that call can replace the array through the ref parameter. The renames leave the comments accurate, and I only adjust the one that names the rounded-down bet.

A test should pin down that a spin in online mode emits a packet whose first byte is 20 and whose second byte is totalBetValue / 100, and deducts that count times 100 from the balance. Round end should emit a single byte, 23. Feeding the initial-result handler two filler bytes, 25 board bytes and trailing history should fill initResult in order and leave the history reader at the right offset. A combo at 50 percent should turn 400 into 600, and one at 80 percent should leave 400 as it is.